When login fails because the account or password is invalid, the login button stays stuck showing "正在登录..." in grey and can't be clicked again, so the user can't retry without restarting. Also, pressing Delete in the password box with the cursor at the end of the text crashes the form. Failed validation should leave the button usable again, and Delete at the end should simply do nothing.

In the login handler I set buttonlogin.Text to "正在登录...", grey out its BaseColor, and set EnableFlag to false before validating. Both validation branches that show "请输入正确的账号或密码" return right after the message, but nothing puts the button back, so it stays disabled and grey. I'll capture the button's current text in a local before overwriting it, and in each of those two else branches restore that text, set BaseColor back to the teal 1e/c9/d5 colour, and set EnableFlag to true before calling ShowTiShiKuang. Saving the text instead of hardcoding it keeps whatever label the button had. I'm assuming 1e/c9/d5 is the normal colour; that's worth checking against where the button is initialised. Other failure paths later in the handler may have the same problem and still need a look.

For the password box, the Delete branch calls Remove(CursorIndex, 1) on both textBox7.Text and password without checking anything. When CursorIndex equals password.Length, Remove throws. I'll wrap both calls in a CursorIndex < password.Length check so Delete at the end does nothing. A test should confirm that after an invalid login the button label, colour and EnableFlag are restored, and that Delete with the cursor at the end leaves text and password unchanged without an exception.